When a playlist element's in-point is pushed back earlier than its ProtectIn and gets clamped to ProtectIn, the out-point is shifted by the wrong amount. That leaves the element with an incorrect duration. The out-point should move forward by exactly the amount that was lost to the clamp, and still never go past ProtectOut.

In this branch, VideoBorneIn.Value - difference has fallen below ProtectIn.Value, so the in-point is clamped to ProtectIn. The intent is to give back the trimmed time at the other end by extending VideoBorneOut. Right now the code adds VideoBorneIn.Value - difference, which is the new absolute in position and not the overshoot. So the out-point jumps by an arbitrary amount. The ProtectOut comparison uses the same wrong value, so it caps in the wrong cases too. The correct shift is ProtectIn.Value - (VideoBorneIn.Value - difference), the distance the clamp moved the in-point.

I keep the existing structure. I only fix the quantity, in both the comparison and the increment, so the two stay consistent. The cast to uint now wraps the whole expression. This branch guarantees it is positive, so the cast is well-defined. A test should start an element with an in-point close to ProtectIn and a large difference. It should check that the out-point grows by exactly the overshoot, and that it stops at ProtectOut when the overshoot would pass it.